On the multi-public-funding (three funding sources) form sheet, each service day count prints into a tens cell and a units cell. A one-digit count comes out wrong: "8" shows as 8 in both cells, so the form reads 88 days. This sheet and the related statement and form sheets for two and three funding sources should print one-digit counts with the tens cell blank and the digit in the units cell. Two-digit counts such as "12" should print as they do today. These forms are submitted for billing, so a wrong day count matters.

Today, for each of the four service slots (サービス実日数1 through 4), the code writes the first character of the value into the tens cell and the last character into the units cell. It does this on each of the three pages, in columns 25/29, 49/53, 73/77 and 97/101 of row 42 plus 64 per page. The comment above this says the value is expected to be two characters, like "08". That expectation fails whenever a one-digit stored count has no leading zero. For a one-character string, Left and Right return the same character, so "8" fills both cells and looks like 88.

The fix I want keeps the units cell as it is, the last character, and writes the first character to the tens cell only when the string is exactly two characters long. Otherwise the tens cell gets an empty string. I could pad the value to two digits first, but then "8" would print "0" in the tens cell. The stated goal is a blank tens cell, and padding would also change how the printed form looks. An inline IIf on Len keeps each assignment on one line. Both branches of IIf are evaluated, but Left on a short or empty string does not throw, so that is harmless. I'm also updating the comment so it describes the tens and units split instead of a fixed two-character value.

Edge cases. An empty string, which is what a DBNull turns into through ToString, has length 0, so both cells come out blank. That matches what the Else branch would do. The IsDBNull test is applied to the ToString result, so it probably never sends anything to the Else branch; that deserves a separate look. A value that already has a leading zero, like "08", is still two characters and prints 0 and 8 as before. Anything longer than two characters would leave the tens cell blank and print only the last digit. Day counts within a month should not reach three digits, but the data source still needs checking for that.

The same Left/Right split appears in the sibling report modules: the service provision statement, the form 2-2 sheets for two and three funding sources, and probably others. Each needs the same guard so the forms stay consistent. The places with no Else branch keep that shape; I'm only changing the tens-cell expression. A test should fill a dataset with "8", "12", "08" and "" and check the tens and units cells on all three pages: blank/8, 1/2, 0/8 and blank/blank.